The accounts-receivable movements screen is broken in several ways. Opening it does not run its setup code. The type and document fields ignore the keyboard: no digit-only filtering, no zero-padding of the type, no lookup when the type reaches full length, and no Up/Escape to step back. In addition, the security log entry written when a movement is saved has an empty document, client and client name.

The screen should initialise when it opens, the type and document fields should behave as designed, and each saved movement should leave a log entry with its real details.

Many event procedures in this form have the right signatures but no `Handles` clause. They are `frmCom_Compras_Load`, `frmCom_Compras_Closed`, the four `txtTip` handlers (TextChanged, KeyDown, KeyPress, KeyUp) and the three `txtDoc` key handlers. Nothing ties them to an event, so they are dead code. Each one should carry `Handles MyBase.Load`, `MyBase.Closed`, `txtTip.<event>` or `txtDoc.<event>` as its name says.

Because Load never runs, none of its setup happens. That includes working out `strPf` from `PROCESSOR_ARCHITECTURE`, which `Ejecutar_Recibo` uses to build the program path, and the closing `txtCli.Focus()`. Because the `txtTip` handlers never run:
- reaching `MaxLength` never calls `Leer_Tip`;
- Enter/Down never pads a short type like "7" to "007";
- letters are not filtered out;
- Up/Escape never calls `Inicializar_Campos` to go back to client selection.

The `txtDoc` handlers have the same gaps, including the beep on an empty document and the Up/Escape path that disables saving until a document is re-entered.

I could add `AddHandler` calls in Load or the constructor instead. Nearby forms, such as the selection form `frmCxc_AltaSel2` with its `txtCve` handlers and the new multi-movement form, declare controls `WithEvents` and use `Handles`. Following that keeps this form consistent and puts the wiring next to each handler. Two things need checking in the designer part of this class:
- `txtTip` and `txtDoc` must be declared `WithEvents`, or `Handles` will not compile.
- There must be no existing `AddHandler` for any of these events. If there is one, adding `Handles` would make the handler run twice. For TextChanged that means `Leer_Tip` runs twice; for KeyDown the padding would be applied twice, which is harmless only because it pads to a fixed width.

The Closed handler is empty, so wiring it changes no behaviour. I wire it anyway so it is not left looking like a forgotten hook.

The second fault is in the save routine's tail. It keeps `strCveCli` and `strCveTip` from the text boxes and then calls `Inicializar_Campos`, which clears the screen. Only after that does it build `strActividad` from `txtDoc.Text`, `dtpFec.Value`, `txtCli.Text` and `lblCli.Text` and call `Registra_seguridad`. The log therefore records blanks, and possibly the reset date rather than the posted one.

The fix is to write the log first: set `strTipo` and `strActividad`, call `Registra_seguridad`, and only then clear the fields, disable `NuevoToolStripButton`, enable `txtCli` and focus it. Another option is to snapshot the document number, date and client name into variables before clearing, as the code already does for client and type. Reordering is simpler and needs no new state. `strClavePol` is a class variable, probably not reset by `Inicializar_Campos`, but I should confirm that so the policy key in the log stays correct either way.

The order of the cleanup steps after logging stays as it is. One thing to consider: now that `txtTip.TextChanged` is live, clearing the fields may fire it. Since the cleared text is shorter than `MaxLength`, its guard should keep `Leer_Tip` from running.

Tests should check:
- on open, `strPf` is set and focus lands on `txtCli`;
- typing a full-length type loads it, and Enter on a short type pads it to three digits;
- non-digits are rejected in both fields;
- Up/Escape in each field resets as intended, each handler firing exactly once;
- after saving, the security log entry contains the real document number, date, client key, client name and policy key.